The door-assembly code describes the same ideas with several separate enum types. Left/right placement appears as EdgeSide in the component builders and as BendSide in the drawing builder. The axis a refit stretches along is a separate AxisKind. Because the side types cannot be passed to one another, values get converted or duplicated wherever these code paths meet. Each side type has its own eBentrai/eBenphai members. I want one shared side type, Anchor, and one axis type, Mode, used in every public signature. Callers then pass them by those names, and geometry and refit results must stay exactly as they are.

Today the component transformer mixes these types. BuildComponent takes an EdgeSide, and both it and ScaleComponent pass EdgeSide.eBenphai to DoorPartBuilder.BuildFrameOutline. ScaleComponent picks eBentrai for the frame part, or eBenphai when the source direction is eMqTrai, and passes that to BuildPanelOutline. The axis arrives as an AxisKind. Three exclusive checks (Horizontal2, Vertical, None2) decide how Hardware and Sashes are refit. ApplyComponentEdit maps part keys to an axis: T1 and T3 to Vertical, T2 and T4 to Horizontal2, T5 to T8 to None2. In the "Dodong" branch it starts from eBenphai and switches to eBentrai when the matching side type is eMqPhai. CreateEditedAssembly turns the axis into a scale factor, an anchor point and a shift.

The drawing builder is where the cost shows. BuildSideMarkers takes a BendSide and builds DoorSymbol and ArcSegment values with BendSide members that share names with EdgeSide members. A side computed on one path cannot be handed to the other without converting it. I am consolidating onto a single Anchor type for sides and a single Mode type for the axis. Every declaration, local, comparison and literal in this file moves over: the BuildComponent and ScaleComponent signatures, the cHITru local, the side local in the Dodong branch, the axis local in ApplyComponentEdit, and the CreateEditedAssembly parameter. The comments that name the old axis type change too.

I could keep the old types and add conversion helpers, or cast through the underlying integers. The code itself suggests the helper route, since most call sites already use a literal like eBenphai. But casting depends on the numeric values lining up across unrelated enums, which nothing enforces. Helpers would keep two names for one concept and add a conversion step at every boundary. Using one type everywhere removes the mismatch rather than papering over it.

The unified types must carry every member this file uses: eBentrai and eBenphai on Anchor, and Horizontal2, Vertical and None2 on Mode. The drawing builder's comment mentions middle and top/bottom side values, so Anchor probably has more members than EdgeSide did. I need to confirm that none of the defaulting logic here treats an unexpected value differently. The ScaleComponent checks only act on the three named axis values. Any other Mode value still leaves Hardware and Sashes as the constructor set them. If the numeric value of any of these enums is persisted or serialized anywhere, I need to check that stored data still reads back correctly.

Several other places must change together with this file. ComponentOperations.TransformComponents and SegmentListEditor.OffsetSegments receive the axis, so their parameters must become Mode. DoorPartBuilder.BuildFrameOutline and BuildPanelOutline must accept Anchor. The detail builder that calls BuildComponent with eBenphai for each corner has to move over as well. So do the panel parameter setter that picks an axis per slot, and BuildSideMarkers with the DoorSymbol and ArcSegment constructors it calls. The dimension type used in BuildSideMarkers is being renamed along the same lines. A full build will surface any remaining references.

Tests should pin down that behaviour is unchanged. ScaleComponent with Horizontal2 should scale by the ratio of new to old inner width, and with Vertical by the ratio of inner heights. None2 should use factor 1, the model origin and no shift. ApplyComponentEdit should keep the T1 to T8 axis mapping. The Dodong side should come out as eBentrai only when the selected handle style's side type is eMqPhai. The Opdoidau branch should still return the same source instance with a rebuilt PanelStyle.